The unit-spawning code in the moba MonoBehaviour is hard to read. The parameters of player_create and bot_create are called `ok`. Create_unit takes `me` and `tt`, and the spawned GameObject is held in `cls`. None of these names says what the value is: a prefab index, a team number, or a unit instance. The Update method also declares two camera vectors that are never read. I want these names to state their meaning and the unused locals gone, with spawning and camera behaviour left exactly as they are, so the code is easier to maintain.

Today player_create(int ok) and bot_create(int ok) check that their team's money is not zero and pick a random spawn point tagged "Respawn" or "Finish". They decrement that team's money and call Create_unit with the index, the spawn transform, and team 0 or 1. Create_unit(int me, Transform pos, int tt) instantiates obj[me] and activates it. It sets the Basic_anim team and Target from equip[tt], adds the unit to equip[tt].basic, and retags it "Player". The names hide the roles: `ok` and `me` are both a prefab index into obj, `tt` is a team index into equip, and `cls` is the spawned unit. In Update, `p` and `pp` copy the main camera's position and localEulerAngles, and nothing in the lines around them reads them. I still need to check the rest of Update before removing them.

I am going to rename the parameters to `id` and `team` and the local to `unit`. That is a pure renaming inside each method body, so nothing else changes. Parameter names are not part of how C# resolves calls here. Still, if any caller uses named arguments like `ok:` or `tt:`, or if a UI Button binds these methods, I should look over the project. Button bindings in Unity are stored by method name, so they should be fine. I am keeping the existing comment about retagging to "Player", since that ordering is what stops later FindGameObjectsWithTag searches for spawn points from returning units.

Dropping `p` and `pp` also removes two Camera.main lookups per frame. If either variable turns out to be used further down Update, the build fails right away, which is easy to catch. For testing, spawning from each side should still cost one money, put the unit on the right team, set its target to that team's atk_pos, and count it in txt_score. Camera yaw and zoom should behave the same.